The debug export code for mono name records reads awkwardly. Both the field-header method and the per-record method build a local array only to return it on the next line. The record method also re-indexes `gWork.monoName.list[idx]` for `ANIM_NAME` even though it already holds that entry. Tidy this up with the output left exactly as it is.

Right now `ObjectRecordFields` fills a local `mononameFields` array with the column names and then returns it. `ObjectRecord` does the same with values. It first pulls `param` from `gWork.monoName.list[idx]`, but for the animation column it indexes the list again rather than using `param.ANIM_NAME`. That is redundant and inconsistent, and a reader might wonder whether the two lookups could differ. I will return the array literals directly and use `param` for every field. Splitting this into a separate helper seems like too much for two methods.

The summary comment says column order must match between the two methods, so I will leave the order and the number of entries alone. The `ToString()` calls and the comma join of `ANIM_NAME` also stay unchanged, which keeps output byte-for-byte the same. A test should check that, for a sample index, both methods return arrays of equal length, and that the animation column equals the comma-joined `ANIM_NAME` of that entry.